The test plugin module cannot refuse to let the main window close, so no test can check what happens when a module cancels closing. Tests need a way to make the module cancel the close, so that closing behaviour can be covered while the main window stays open.

The test module records each lifecycle call in Calls. Its MainClosing only adds "MainClosing" and leaves the FormClosingEventArgs alone, so closing always goes through. I want a test where a module vetoes closing, so I am adding a public CancelClosing field next to Enabled and having MainClosing set e.Cancel to it. By default the field is false, so current tests keep the same behaviour. A field is simpler than a callback and fits how Enabled is already toggled from tests.

The main window now lives in a shared ProgramFixture on its own UI thread for the whole collection. That means a test that sets CancelClosing and never clears it would block the fixture's Dispose from closing Main. Dispose has to reset TestModule.Instance.CancelClosing to false before it runs Main.Close. A test should set the flag, call Close through Run, check that Main is still visible and that "MainClosing" was recorded, and then clear the flag.